The enum helpers in the DB interface carry needless noise. There is a redundant cast to long on a value that is already long, and the generic enum_to_string and enum_flags_to_string wrappers copy their result into a local only to return it. Tidy these so the code reads plainly, with behaviour unchanged, as part of the cleanup in the sibling db set class.

In the flags-to-string routine, l_enum_long_value is built by casting get_enum_value_to_long(...).Value to long. The assignment into a long local suggests that .Value is probably already a long, which would make the cast do nothing. I need to confirm the return type of get_enum_value_to_long before I drop the cast. If it turns out to be a narrower integer, the conversion would be implicit anyway. The generic enum_to_string<T> and enum_flags_to_string<T> each store the result of the Type-based overload in l_return and then return it, so the local adds nothing.

The fix is to drop the cast and return the overload calls directly. This matches the same simplification in the db set class: locals that are returned at once get folded, and exception variables read only into an unused local go away. I am leaving the null-returning overloads and how .Value behaves on an empty result untouched. A test should pin down that enum_to_string and enum_flags_to_string give the same strings as before, for a single value, a combined flags value, and zero.